On the driver food orders screen, orders created and printed with Create/Print cannot go straight on to the kitchen's requirements. The Kitchen Production button stays off until the screen is reloaded. Once orders are created, the actions that apply to created orders should be available right away, so the user can carry on without refreshing.

The screen decides whether btnKitchenProduction is enabled from the state of the included routes. Before anything is created, it is correctly off. After btnCreatePrint runs, the orders exist, but the enabled state probably is only worked out when routes are loaded or included. It is not worked out again once creation finishes, so the button keeps its old state until a reload. The fix I want is to refresh the action buttons from the current orders at the end of the create path. I would rather do that than reload the whole screen, which would lose what the user has included. Both prompts have to be passed: the confirmation to create, and the one about excluding orders with no quantity. Answering No to the second must still leave the order created.

A test should reproduce the user's path. It grants Food_FoodOrders_Create and loads Route 101 for the 11th, using the existing LoadRoute101 helper, then includes that single route. It asserts the kitchen button is off, clicks Create/Print answering "Create 1 food orders?" Yes and "Exclude orders with no quantity?" No, and then asserts the button is on. All of this happens within one screen session.